When an asset is missing from both the primary and the secondary content root, the load fails and the content manager stays pointed at the secondary root. Every later load then skips the primary root. The root should be restored even when a load throws. Separately, unloading all textures should leave no stale entries in the tracked texture collection.

In Load, if the asset's .xnb file isn't found under RootDirectory, I switch RootDirectory to SecondaryRootDirectory without checking that the file exists there. Then I call ReadAsset and only afterwards set RootDirectory back to _primaryRootDirectory. If ReadAsset throws, because the file is missing from both roots or is corrupt, the reset never runs. The manager is left on the secondary root, and later loads quietly look there first. Wrapping ReadAsset in try/finally puts the reset in the finally, so it happens on success and on failure, and the exception still reaches the caller. I prefer that to adding an existence check on the secondary root, because it also covers read errors that are not about a missing file. Logging and caching in LoadedAssets stay after the try, so they still happen only when ReadAsset returns.

In the texture unload loop, I unhook Disposing and dispose each texture, but _texturesWithBytes keeps references to disposed objects. I clear it after the loop. That loop probably iterates _texturesWithBytes itself, so the clear has to come after the loop rather than inside it. A test should load an asset that exists under neither root, expect the exception, and then check that RootDirectory equals the primary root again.